In the activated-users page, the add button starts the create-user dialog through a fire-and-forget async void handler. Exceptions in that handler get lost or can crash the app, and the component never sees the work finish. Clicking add should be properly awaited and its errors observed.

Right now OpenDialogUser_Create is declared async void. It is wrapped in new Action(...) and passed to EventCallback.Factory.Create<MouseEventArgs> for the MudIconButton's OnClick. Blazor therefore gets a synchronous delegate that returns at the first await. Any exception after that point escapes the renderer's error handling. Blazor also cannot await the dialog flow, so its own follow-up re-render after the callback does not wait for the work to finish. The real fix is the signature: make the method async Task and wrap it in Func<Task>, which the factory accepts and the renderer awaits.

I could call StateHasChanged by hand or catch exceptions inside the async void method, but that only hides the cause. The same pattern appears in the payment-info and SMS-info pages, so I am changing those alongside this one. Other pages probably use it too and still need a look. To verify, check that clicking add opens the dialog, that a thrown exception reaches Blazor's error handling, and that the list refresh after closing still happens.